The code that fills the optional-entries list box uses opaque local names like `str1` and `t0`. A companion routine that merges ini text uses `s0` and `t0` too. Readers can't easily tell which value is the raw ini list and which is a split key/value pair. Please give these locals descriptive names so the list-filtering logic is easier to follow. Behaviour must not change at all.

Right now `Manager.GetIniList()` goes into `str1`. If it is non-empty, it either stays unused in what-if mode, where the resource-string templates fill `optionalEntries`, or it is split on '\n' to replace them. Each non-empty trimmed entry is split on '=' into `t0`. `t0[0]` is the key checked against `dic`, and already-present keys are hidden unless `mDoingWhatIf` is set. The names hide all of this. I'll rename `str1` to `iniList` because it is the GetIniList result. I'll rename `t0` to `keyAndValue` because the split yields the key and the value.

This is a pure rename, so every use has to move with it: the length check, the split, and the `ContainsKey` index. Conditions, trimming and the empty-list case stay exactly as they are. The merge code in the other file uses the same `t0` pattern, plus `s0` for the loop line. I'll rename those to `keyAndValue` and `line` so the same concept reads the same way in both places. No new test is needed beyond what exists. Existing list-box population and merge behaviour should come out identical, including hidden duplicate keys and what-if repeats.